When the axis dialog opens, the preview graph does not show the axis that is already selected. Loading variables for several axes also records them in the working defaults against the wrong axis. Each axis should keep its own variables, and the preview should show the current selection.

The comment says InitializePreviewGraph runs after the axis is selected, but that it needs _mainGraph.GraphLayout. So the selection probably happens before the preview graph exists, and the highlight is never drawn on it. I could move the selection after the preview setup, but that ordering exists for a reason. It is simpler to call ShowSelectedAxisOnGraph right after the preview is built, guarded by _lastSelectedAxis not being null, so that opening with no selection stays harmless.

In the loop that builds a VariableDisplayCollection for each axis, the calls to ClearVariables and AddVariable on _defaults use idx instead of the loop index i. That means every axis clears and fills the same defaults slot, probably wiping the earlier axes' entries. Using i keeps each axis's defaults aligned with its display. Ids that the VariablesHandler no longer knows still get dropped from both the display and the defaults.

A test should load at least two axes that have different variables and check that each axis's defaults keep their own Ids. It should also check that the preview marks the preselected axis when the dialog opens.